There is no way to start a new purchase (bill) from a saved purchase template. Users want a fresh, unsaved purchase that already carries the template's supplier, settings, tax-inclusive choice and lines, and that remembers which template it came from, so recurring bills need no retyping.

The purchase repository can hand out empty purchases and empty lines of each kind, but nothing turns a template into a purchase. The template repository now goes the other way, building a template from a purchase or writing a purchase back to its template. I need the reverse in the purchase repository. I cast the template to PurchaseEventTemplate, set SourceTemplateId so the purchase remembers its origin, and copy the shared header fields with EntityCopy.Properties rather than assigning each field by hand. The template's TaxInclusiveAmounts has no direct counterpart on the purchase, so I store it as the IsTaxInclusiveOnScreen property.

Lines are copied in template order through the Lines accessor. Each one goes through EntityCopy.Line, mapping the "Template" type name to its purchase twin. That call may return null for a line kind with no counterpart, and I skip those rather than fail. A test should check the source template id, the supplier and memo, the tax flag, and the line count and order, including a template line kind that does not map.